In the camp scene, a character's action wheel lets the player open the sheet, use an item, talk, heal and send them back, but it has no way to equip a weapon. Characters need an equip-a-weapon action that asks the player to pick the weapon from the inventory.

The scene setup builds each character's action wheel under a "CActions" object. It holds the character sheet action at index 0, the use-item action at index 1 (UseItemPopup reads GetActions()[1]), then talk, heal and the send-to-last-entity action. There is no equip action. I'll add a CA_EquipItem component as the last component on cActions. Putting it last keeps index 1 as use-item, so UseItemPopup keeps working. Its IntermediaryPopup is E_CActionIntermediaryPopup.ItemSelection, so the player chooses the item in the same popup. I don't need another popup type. I'll also extend the wheel comment.

The test reuses the "without a usable item" scenario. It adds a Spear directly to the inventory, because crafting one would use up most of the demo's days. It closes the use-item popup, reopens the wheel and clicks CActionSlot5. It should show the title "Winters will equip the weapon..." with Spear selected. That shows the popup offers the Spear, so the use-item filter doesn't apply here.